LoadingPlayerParamEx has no constructor that takes its core values. Every caller has to build an empty object and then assign the player, main load param, done callback and optional user object one by one. That is verbose, and a missed field is easy to overlook. Callers should be able to supply these values when they create the object.

Right now LoadingPlayerParamEx, a subclass of BaseLoadParam, only gets its fields through assignment after construction. The fields are CreatedPlayer, MainParam, LoadDoneFunc and objParam, plus bDeleted, which starts false. IsParamValid depends on CreatedPlayer and MainParam being set, because it asks the player whether MainParam is still loading. An object whose fields were left unset would probably fail that check. I'll add a constructor that takes the player, the main param and the callback, and makes the extra param optional with a default of null. That matches how objParam is used. I'll mark it NoInlining like the other members of the class.

Several other types are getting similar constructors at the same time, including PlayerAspect, BadgeAssetLoadParam and PlayerOverHeadBar. Once the only constructor requires arguments, the implicit parameterless one goes away. So every `new LoadingPlayerParamEx()` call site still needs to be checked and moved to the new signature. I also need to check whether BaseLoadParam has a constructor this one should chain to. A test should confirm that all four fields are set from the arguments, that objParam defaults to null, that bDeleted stays false, and that IsParamValid returns the same results as before.